The save dialog's designer code has poorly named controls. The browse button next to the CPK file path is spelled "Reffer" in its field name, its Name property and its click handler. The "Default" button and the "File Mode" label still carry the generic designer names button1 and label1. Anyone reading or extending the form has to guess what these refer to, and the misspelling keeps spreading to new code. The controls should get descriptive, correctly spelled names. The form must look and behave exactly as before.

Right now FormSave's InitializeComponent creates a browse button named button_cpkFilePathReffer. It sits at the top right of the form, shows "...", and wires its Click event to button_cpkFilePathReffer_Click. Inside groupBox_settings there is a button called button1 with the text "Default", whose Click already goes to button_default_Click. There is also a label1 with the text "File Mode" beside comboBox_filemode. The handler for button1 already carries a meaningful name, so the field names have simply lagged behind. The browse button's name contains a plain misspelling of "refer".

My plan is to rename the three controls. button_cpkFilePathReffer becomes button_cpkFilePathRefer, button1 becomes button_default, and label1 becomes label_filemode. Each rename has to land everywhere the field appears: the construction line, the designer comment header, every property assignment, the Name string, the Controls.Add calls (on the form for the browse button, on groupBox_settings for the other two), and the private field declarations at the bottom. The Name strings should match the new field names so runtime lookups by name and the designer stay consistent. I'll keep Location, Size, TabIndex, Text and Anchor values untouched, so layout and tab order don't shift.

The browse button's Click wiring points at a handler that lives in the form's code-behind. I'll rename the handler to button_cpkFilePathRefer_Click in both places at once, otherwise the designer file won't compile. In that handler, the saveFileDialog's InitialDirectory comes from this.CpkFilePath. A blank or whitespace path leaves it as an empty string; otherwise it is the directory part of the path. Its body doesn't need to change, only its name. For button_default the handler name is already right, so only the field changes.

I could do this through the Visual Studio designer's property grid instead of editing the file directly. It would regenerate the same code, but it would probably also touch the resx or reorder lines and make the change noisier. Editing directly keeps the edit to pure renames. I'm not introducing new controls or altering the alignSlider setup that follows the field declarations.

The main risk is a stale reference somewhere else in the project. That could be code-behind touching label1 or button1 directly, or a resource file keyed on the old Name strings. Since `resources` is created via ComponentResourceManager, I should check whether the resx holds any entries keyed by the old names, for example localized text or images. If so, those keys need renaming too, or the values will silently stop applying. A project-wide search for button_cpkFilePathReffer, button1 and label1 within the form's code should confirm nothing else still uses them.

For verification, the build succeeding is the first check, since any missed reference will fail compilation. Beyond that, I want to confirm behaviour stays the same. Clicking "..." should still open the save dialog in the directory of the current path. Clicking "Default" should still run button_default_Click. The "File Mode" label should still appear at the same spot in the settings group. A simple UI smoke test, or a test that finds controls by their new Name values and checks their Text, would pin the renames down.